Several things on the 16-card screen misbehave. The "few time" and "no bid" warnings restart on every frame of their second instead of sounding once. A right click on a card holding less than one chip of the current value takes it below its stake. After "Dubble", "Repeate" or restoring old stakes, the next click does not carry on from the amounts the board shows. A reprint made after the draw must still show the ticket's own id and round. Players hear, see and print exactly what they bet, and the tests should hold all of this.

In init16card the countdown check runs on every frame. While the timer reads 00:30 it calls fewtime.Play(), and when the no-bid second is reached it calls no_bid.Play(). Calling Play on an AudioSource that is already playing restarts it, so each warning stutters from the top for as long as its second lasts. I am adding an isPlaying guard in front of both calls. It is the smallest fix and leaves the surrounding work alone: the GetDetails coroutine, the window toggles and disabling BetBtn. I could add a per-second "already fired" flag, but it would need resetting each round. The audio source already tracks its own state, so the guard does the job.

The right-click handlers in Card16ButtonController (SJCardRightClick, SQ, SK, DJ, DQ, DK, CJ, CQ, CK and the rest) only refuse a card whose stake is exactly 0. With a 5 stake and chipvalue 10, a right click leaves the card at -5 and, probably, a negative ticket price. The doc comment already speaks of removing one chip of the current value, so the condition should be that the stake holds at least one such chip, tested as point >= chipvalue. Clamping to zero would remove less than a chip, and the handler's contract is whole chips, so I leave such a card unchanged. The doc comment changes to say so.

The other three points sit in code I still need to read. The test expects a click on DQ after "Dubble" to go from 40 to 50, and a right click on SA to go from 40 to 30. That only works if Dubble updates the *_chip_point fields and not just the text. The same goes for "Repeate" and "SetOldChipPoint": after Repeate, a DK click has to read 15 from a restored stake, and after Clear plus SetOldChipPoint, a right click on SA has to leave 0. For RePrint, I need to check whether it builds the duplicate from the current round rather than from the stored ticket. The test waits past the draw and expects "(TID : 1    Agent:tester)" and the first draw's game id.

For the sound tests I am adding a WaitForTimer helper to the test class. It polls in 0.1-second steps, at most 50 times, until screen.timer.text matches, asserts that it got there, then waits another half second. I need this because the countdown lags the draw clock by ten seconds, so waiting on the clock is fragile. Just after the warning second, fewtime (at "00:29") and no_bid (at "00:10") should no longer be playing. A clip restarted all through its second would still be running then.

The chip test sets the chip value to 5, clicks SJ, switches to 10 and right-clicks. It asserts that both the chip text and the ticket price stay at 5, then clears so the later totals stay clean. The doubled-stake check goes in right after Dubble and before the existing Clear. The restore check goes at the end of the repeat test, after a short wait.

In the reprint test I move "Toggelprint false" to before the purchase so no ticket PDF exists before the duplicate. The first reprint then asserts that no file is written. After waiting until 61 seconds I turn printing on, reprint, and pin the TID line next to the existing game id, total and points checks.